The home screen's routing-mode switch ("all", "blocked only", "except Russia") depends on named routing profiles being stored. On a fresh install, or after those profiles are deleted, they are not there. Switching modes then cannot take effect, and the mode never shows as selected. Startup should make sure the three Russian-language routing presets exist: everything through the proxy, Russian sites and addresses direct, or only the blocked lists through the proxy. Private addresses should stay direct in all three. The presets must not be duplicated on later launches, and existing routings must be left alone.

`Init` currently checks for profiles, applies the hardened defaults through `GalvimexSecurity.ApplyHardenedDefaults`, and then infers the connected flag from saved settings. It never makes sure the routings exist that `SetRoutingAsync` switches between. On a fresh store, the switch has nothing to pick, so the RouteAll / RouteBlockedOnly / RouteExceptRu state probably never becomes true. I want a step right after the hardened defaults that stores any missing preset. It sits inside the existing try, so a failure is still logged and `Init` still never throws.

The presets are identified by their Remarks: "RUv1-Всё", "RUv1-Всё, кроме РФ" and "RUv1-Заблокированное". I read `AppManager.Instance.RoutingItems()` once, treating null as empty. For each preset whose remark is missing, I call `ConfigHandler.SaveRoutingItem`. Matching on the remark, not replacing everything, leaves user routings and user edits to the presets untouched, and repeat launches add nothing. Each preset uses DomainStrategy "IPIfNonMatch". Its Sort starts after the current item count, so new presets go to the end. The rule set is a serialized list of `RulesItem`, each with a fresh `Utils.GetGuid(false)` id, built through a small local helper.

The rules all begin with geoip:private direct. "All" then sends ports 0-65535 to the proxy. "Except RU" sends geosite:category-ru and geoip:ru direct before the catch-all proxy rule. "Blocked" sends geosite:ru-blocked and geoip:ru-blocked to the proxy and ends with a direct catch-all. There are a few edge cases. A preset deleted by the user comes back on the next launch, which I accept. If SetRoutingAsync looks for different remark strings, the names need a look so both sides agree. Whether the geosite/geoip lists with these category names exist in the shipped data files also still needs checking. The file's header comment should mention that `Init` now stores the routing presets.

The test first removes any existing "RUv1-" routings with `ConfigDbHandler.RemoveRoutingItem`. It then builds the view model and waits until exactly three presets exist. For each of "all", "blocked" and "except-ru", it executes SetRoutingCmd and waits for the matching Route flag. It then reads the default routing's rule set and checks the last rule's outbound: proxy, direct and proxy respectively. Finally it builds a second view model and asserts the count is still three, which confirms the presets are stored only once.